The batch request-building code uses throwaway variable names such as tmpXml, tmpXml2, builder2 and list2. Elsewhere the casing is inconsistent (xmlforValidation). These names hide what each object is for. One example is the difference between the lenient first validation of the request XML and the strict validation of the merged request. Rename them so they describe their role and match across the batch classes, with no change in behavior.

In the job-lot request builder, the XML loaded from xmlPath goes into tmpXml. It gets a lenient ValidateByNamespace(false, "Elysium.K2") and is then deserialized. After FillRequestWithOption merges in the options, the request is serialized into tmpXml2, strictly validated with true, and deserialized again as the return value. Nothing in the names tells those two passes apart, and a reader has to rely on the comments. I'll call the first one requestXml. I'll call the second xmlForValidation, because the job-entry builder already uses almost that name for the same round trip. Over there it is spelled xmlforValidation, so I'll fix the casing in that file at the same time. That way both builders read the same.

While I'm in the job-entry code I'll also rename builder2 to jobFileSetsBuilder, since it collects input file sets per job index. I'll rename list2 to subComponentList, since it gathers the merged sub-components. Every rename is local, so there is no effect on the API or on serialization. What matters is catching each use: the ValidateByNamespace call, the Deserialize call, and the Add, Flush, Build and ToArray calls. A successful compile will confirm that. Behavior should be unchanged, so the existing tests should pass as they are. If any test exists, it should still check that a lenient-pass failure and a strict-pass failure produce their separate result codes, the strict one being INCOMPLETE_REQUEST.